The fluid search in CreateMixtureForm still calls the results list's old RENVEVIAListAdd and RENVEVIAListSelectedValue helpers. The shared list control's helpers have been renamed to the AFT naming, so this form needs to follow suit. Searching for a fluid by name or by any column should still fill the results list the same way. Picking a result should still select and scroll to that fluid in the available-fluids list.

Right now the search loop goes over LVW_AvailableFluids. If an item's text contains NameSearch (case-insensitive), it adds that text along with SysPropGetIR of the item's Name to SearchForm.LST_Results through RENVEVIAListAdd. If not, it checks the subitem columns, and on the first match it adds the subitem text with the item text in parentheses. When the dialog comes back OK, the form rebuilds the key as MixKey(0, 0) plus RENVEVIAListSelectedValue(), then selects and shows that item. The list control's helper methods are moving to the AFT naming, so these three call sites have to move too, or the form won't compile. The simplest fix is a straight rename. The arguments, matching rules, the Ctr counting, and the key rebuild all stay the same.

I also need to check that the renamed AFTListAdd and AFTListSelectedValue keep the same signatures and behaviour. That means a display text plus a value, and the selected value coming back as the IR string. If they don't, the rebuilt NewFluidKey won't match an item key and the Items(NewFluidKey) lookup will break. Other forms that use the same list helpers probably need the same update, so I'll search the project for any remaining RENVEVIAList references. A test should run a search that matches on the item text and one that matches only on a subitem, pick a result, and check that the right fluid ends up selected and visible.